When the monitor starts, its window does not fill the screen. The trend graph therefore stays small, and the save-status lamp group does not stay in its bottom-right corner when the window is resized. The window should open at the full working area of its screen, so the graph gets proper room and the lamps stay in place.

Right now SetWindowSize only calls MyDisplay.Push to switch to the supported resolution, and Display.Pop undoes that on exit. It never sizes the form itself, so the window keeps its designer size. Because the graph's dimensions follow from the form size through GetGraphSize, the trend area stays at that small default. I'll set this.Bounds to Screen.FromControl(this).WorkingArea right after the push. Using WorkingArea rather than the full Bounds keeps the taskbar visible. Screen.FromControl picks the monitor the form is actually on, which is better than assuming the primary screen. I'm not maximising, so the form keeps normal bounds that GetGraphSize can read.

Once the form grows, groupBox1Save, with its default top-left anchor, would end up stranded. In InitGroupBoxLamp I'll anchor it Bottom | Right so it follows the corner. The order matters: the resolution push has to happen before the bounds are read. A live test should confirm that the pressure line is actually drawn as pink pixels in pictureBox8UIGraph at the new size.